The grid control no longer builds because the partial class Drawing will not compile. Part of its state, and its Margins property, appear to be declared twice across the class's parts. The frame-drawing routine also tests the frame style against an appearance value that does not match the type the style now carries. I want Drawing to compile again with each member declared once, and a flat grid frame drawn as before. Then a grid can be created on a shown form and drawn to a bitmap.

Drawing is a partial class. The part I am editing opens with a long block of field declarations: the back references CKG, CkgKsFunc and CalculationA, and the buffering objects BufferedGContext and BGraphics. It also has per-routine scratch fields such as DI_BitmapA, DFB_DAT_ArrayCell, MC_AlreadyMerge, DOF_RectForMargins, DOF_BrushForMargins, DC_CommentPoint and DC_GradientLine, and the property stores DAT_ArrayRow, DAT_ArrayCol, DAT_GridFlameStyle, DAT_ArrayCell and DAT_DicIndexToPosition. Last come the option backers MarginsA, PanSpeedA, ShadowStyleA, ShadowBackColorGradientA, BrightBackColorGradientA, NeverDrawA, NeverReDrawA, VariableScrollA, PageScrollWhenLargeChangeA and ScrollIndexA. It also defines a public Margins property over MarginsA.

My reading is that these names are declared again in another part of Drawing. Visual Basic rejects a member declared twice in the same class, even across partial files, and that alone is enough to stop the build. I still need to check each name against the other parts before I delete it here. The aim is for each to end up with exactly one declaration, not zero.

I could delete the copies in the other part instead. I would rather keep the other declarations and trim this block. This file mostly holds the drawing routines, and it reads better when its field block lists only what those routines use that nothing else declares. The catch is access level. Several of these are Friend here, including CalculationA, PanSpeedA, ScrollIndexA and the DAT_ array fields. Other classes probably reach into them through CKG.DrawingA. If the surviving declaration is Private, removing this one would break those callers, so I must confirm the modifiers match or widen the survivor. The same goes for Margins: the surviving property has to keep the same public type, Printing.Margins, so callers that set it still compile.

The second problem is in the frame-drawing Select Case on rectStyle.Appearance. The branch that draws each side only when its width is positive is keyed to RectangleAppearance.Normal. The style's Appearance probably now carries a GridFrameAppearance value, so the case should test GridFrameAppearance.Flat. That keeps the flat, per-side drawing, and its guard against stale line points from an earlier call with zero width. I need to check that Flat really is the value that means plain lines, and that the other cases in that Select still name members of the same enum.

Some doc comments sit above declarations I am taking away. That includes the note that Printing.Margins is stored by reference, and the summary at the top of the class. Once a member goes, its comment attaches to the next member or to nothing. I will see whether those comments still read correctly or belong next to the surviving declarations. I will not rewrite behaviour around them.

For a test, the new fixture is enough to pin this down. It builds a shown form holding one grid with given rows and columns, then draws it into a bitmap through Printing.DrawForGraphics. The first check is simply that the project compiles and a grid can be created and drawn without an exception. Beyond that, a test should set the frame style to the flat appearance with a positive top width and look for frame pixels along the top edge. A second case should set that width to zero and show the edge left undrawn. Setting Margins and then drawing should also run cleanly, since the margin setter elsewhere triggers a redraw.